On the Tencent and store builds (UC, for example), players cannot get from the SDK login to the game. The SDK login is started, but its answer never reaches the game, so the login panel never shows up. Our test only passes because it calls the success callback itself. The wanted outcome: after the SDK answers, the login panel appears with a server selected. Logging in then sends the session id the SDK gave, and picking a role opens the main menu. This must work without any manual help.

Today the Tencent path shows the QQ and WeChat buttons, and pressing them calls `TencentSdk.login(...)`. The UC path calls `.login()` as soon as ReadyLinkPtScene opens. The store SDK sends its answer to the `SDKConnect` object, which is created in the first scene. `GameMain.Awake` only sets `Instance`, adds the cache listener and reads settings; nothing keeps that object alive. So after `SceneMgr.ChangeScene` the object is probably destroyed, and the SDK's answer arrives at an object that no longer exists. That matches the existing test, which calls `UnitySingleton<SDKConnect>.Instance.OnLoginSuccess("abc,42")` itself, skipping the real route.

One option is to let each scene create its own `SDKConnect`. But the SDK answers a fixed receiver, and a new object may not exist when the callback comes. Making the first one survive scene loads with `DontDestroyOnLoad` in `GameMain.Awake` is simpler, and every later scene shares that receiver. One edge case still needs a look: if the first scene is ever loaded again, `UnitySingleton` must not end up with two receivers. The test fake for the Java SDK probably also has to answer login with a known sid, which the test can read as `AndroidJavaClass.TEST_SID`.

The test should cover the whole path with no manual callback. On Tencent, clicking QQ must call `login(QQ)` and then show the login panel. On UC, after the wait, the panel must show "Server 1" as the selected server. After the notice is closed, clicking login must send a `LoginRequest` whose `sid` is the SDK's. Choosing the current role must then leave `MainScene` as the current scene.